In the authorization cycle wizard, the station process parameter dialogs (authorize and reject) open with the wrong process type. They are tagged as procedures-and-consultations when they belong to a station. Also, choosing to create a new process leaves the wrong key field editable. Station parameter dialogs should open as station processes, and a new process should let the user type the process key.

When the user opens the parameters for a station's authorize or reject action, the handler sets TempForm.Autorizar and TempForm.Rechazar. It then sets TempForm.TipoProcesoCiclo to CLS_EnumInfo.TipoProcesoCiclo.PROCEDIMIENTOS_AND_CONSULTAS. The results go into NuevoProcesoEstacionInfo.Detalle from TempForm.NuevosDetallesE, so this is clearly the station path. I'll set it to TipoProcesoCiclo.Estaciones in both handlers. The sibling handlers in another part of the class are moving from Logico to Procesos at the same time, so the enum now names each context. I still need to check that CLS_EnumInfo.TipoProcesoCiclo actually has Estaciones and Procesos. I also need to check that the parameters form handles them.

The new-process handler disables Next and Back on page 6 and creates a fresh CLS_iCicloProcesosInfo. Between those two steps it enables TextEditcveProcesoE, which is the station-process key editor, not the cycle-process key editor. I'll enable TextEditcveProceso instead. I won't touch the E editor here, because the station flow owns its state. A test should open both station parameter dialogs and check that the parameters form receives TipoProcesoCiclo.Estaciones. It should also start a new process and check that TextEditcveProceso is enabled.